Passing a negative amount to ApplyDamage on a HealthController heals the character, but nothing limits the result, so health can rise above maxHealth. Health should stay between minHealth and maxHealth whichever way it changes, so healing never leaves a character with more than full health.

Right now ApplyDamage subtracts the amount and floors the result with Mathf.Max against minHealth. That covers damage. A negative amount, meaning a heal, is only limited from below, so actualHealth can go past maxHealth with no upper bound. The fix is to clamp to both limits using Mathf.Clamp(actualHealth - amount, minHealth, maxHealth). I could reject negative amounts outright instead, but that would break any caller that uses ApplyDamage for healing. The immortality cheat's early return for the player hero stays before the clamp, so the cheat behaves as it did. One edge case: if minHealth were ever set above maxHealth, Clamp would behave oddly. That is probably a configuration error and not something to handle here.

In the existing HeroTests case, after the damage checks, I'll heal the non-player hero fh with a large negative amount, -20, and assert that actualHealth equals fh.maxHealth. The test name should also say the value is clamped between min and max.